The private routine that renders the X axis (grid strips, ticks and labels) is still called fnDrawAxisX. That Hungarian-style "fn" prefix does not match the plain verb-first naming the rendering code uses elsewhere, such as SetClipRect and EnableAntiAlias. It makes the routine harder to find and inconsistent with its Y-axis and grid counterparts. It should get a conventional name across the renderer. Drawing behaviour must not change at all.

Today fnDrawAxisX is called from several places. One is the single-axis path that passes subWindowIndex and subWindowCount. Others are the printing branches that clip to xAxis.mudcp or xAxis.mudcq and pass print modes 0 and 1. Then there is the per-strip loop that stores the strip index in xAxis.mudcr before each call, the plain else branch, and a grid-only caller in another file that fills tick and label lists it then ignores. I am renaming the method to DrawXAxis, verb first like the surrounding calls. I am not adding a wrapper or an alias under the old name. The method is private, so there is no outside caller to keep working, and a second name would only keep the inconsistency alive. The signature stays exactly as it is, and so do the arguments at every call site, including the ref lists and the render context.

The work is mechanical but has to be complete. That means the definition, every call site in this file and in the grid-only caller, and the comment on AxisX.m_colorGrid, which names the routine that uses that colour. There are probably more references in files I have not opened yet, so I will search the whole solution for the old identifier, comments included. A clean build is the main check, because any caller I miss will fail to compile. Beyond that, a rendering or snapshot test of a chart with printing and strips enabled should produce the same output before and after, since no logic changes.